Today the number-tracing area can only be set up from the built-in single digits, always with the same trail colour. We also need it to trace multi-digit glyphs placed side by side, shift the glyph within the area, and colour the trails per glyph. An example is a red "4" in the hundreds position that stands for 400. Separately, the area should be able to sit idle before the tutor begins. The tutor trail waits at the glyph's start and the finger is not followed yet, so the scene can be shown before the demonstration plays.

Right now the manager samples a stroke list into m_Path (at the finger spacing) and m_Guide (at the tutor spacing) from the private s_Digits table. The only entry point builds those strokes itself from the digit table. There is no way to pass in a prepared glyph, move it, or change the trail colour. I want glyph construction to happen outside the manager. It yields an object holding the strokes and the two spacings, and a small bank composes digits side by side by scaling each into its own slot. That bank needs to read the digit strokes, so s_Digits becomes internal rather than private. It could have been copied, but one table is easier to keep consistent.

SetLetter takes that glyph, adds the offset to every stroke point, and samples it with the glyph's own finger and tutor distances. It resets m_Progress and m_Tracing so a reused area starts clean. It then sets startColor on every ParticleSystem underneath, including inactive ones, so hidden trails pick up the colour too. The value argument is accepted but not displayed by the area. It is meaning for the caller, so I leave it unused here rather than invent behaviour. StartPreTutor looks up the TutorTrailBis and FingerTrailBis children and parks the tutor trail at m_Path[0]. It does that only when the path is non-empty, because the area may be shown before any glyph is set. Those child lookups probably assume the prefab has those names, which is worth a look.

Tests should pin several things. A two-digit glyph yields strokes in the left and right halves at half scale. The offset shifts both sampled lists. Progress and tracing reset after SetLetter. StartPreTutor with an empty path does not throw.